The modal progress report page does not come together: its XAML half and its code-built half each define a constructor, and both want the name InitializeComponent. Nurses need the modal form to open, offer quick-text bricks from the XAML template, and save reports.

The code-built half of ModalProgressPage has its own constructor, which sets BindingContext and calls a private InitializeComponent that lays out the shell and view. The XAML half has a constructor too, and its generated InitializeComponent uses the same name. It also has a back-press override, so the code half's OnBackButtonPressed, which resets the picker state, probably duplicates it. I keep the XAML constructor as the only entry point and rename the code method to BuildView. The constructor loads the XAML first, then reads the brick DataTemplate from Content with BindableLayout.GetItemTemplate, and only then calls BuildView, which can create bricks from that template. The order matters because the template must exist before BuildView runs.

The test should open the modal from the list in New mode and confirm that ModalProgressPage shows. It then types into the editor, taps the "Keine Besonderheiten." brick, and taps the done button. Finally it checks that the app returns to ProgressListPage and that exactly one Progress is stored whose Text1 holds the typed text and the brick text joined by a comma.